The bank integration formats request dates and parses amount strings with the server's current culture. On a server whose culture uses '.' as the decimal separator, or a different date format, the requested date range can come out in the wrong form, and amounts like "1250.75" get misread or fail to parse. The request dates and amount parsing should come out the same on any server, whatever culture it runs under.

In this bank class the weekly window comes from ServiceHelper.GetHaftalikTarihAraligi. The start and end dates are turned into strings with ToString("dd/MM/yyyy") and no culture. The '/' in a custom format is the culture's date separator, not a literal slash, so a server whose culture uses '.' or '-' sends a different string to the bank. FiyatDonustur swaps every '.' for ',' and then calls decimal.Parse with the thread culture. That only reads "1250,75" as 1250.75 when the current culture uses ',' for decimals. Under an en-US style culture, ',' is the group separator, so the value probably comes back as 125075 instead of failing.

For the dates I pass CultureInfo.InvariantCulture, which makes '/' a literal slash. For the amount I could drop the Replace and parse with invariant culture instead. But the swap is the established pattern in the sibling bank classes, and their FiyatDonustur gets the same treatment. Pinning the parse to tr-TR keeps the current meaning without changing what text is accepted. An input that already holds a ',' becomes a tr-TR decimal point, and one that also holds '.' ends up with two commas and probably fails, as it does today under a ',' culture. A null amount still throws into the caller's catch, and the comment should say so.

Tests should run under en-US and tr-TR thread cultures. They should check that "1250.75" parses to 1250.75 and that the date strings use literal slashes.